The cost-carrier maintenance form (KABKT111) still derives from the old telleRio base form and uses the telleRio string, integer and decimal conversion helpers. The shared GL library and the other forms are moving to the iBS naming, so this form is out of step and will probably stop building once the old names go. It should use the iBS base form and helpers. Loading, displaying, creating and searching cost carriers must behave exactly as before: same trimming, same fallbacks, same number formatting, and the same message when a number does not exist.

Today the form inherits CYLARIA.ENTW.telleRio.telleRioForm. Every conversion goes through telleRioStr, telleRioInt or telleRioDec. That covers the number parameter of the KABKTR query, filling H_BEZ1..3, KDNR, the AG address fields, PROZENT, ZB, ZB_SR and SAKO from dtKABKTR.Rows(0), and reading the DATEN sub-items via GetItemID. It also covers building a new row in the save path, keeping SaveNummer around the L_HOLE_KT reload, and comparing trimmed numbers when the KTANZ grid row is activated. The logic is sound. Only the names it relies on are outdated.

Other forms in the same move, such as KABRK300, KAL374 and FIZAHLUNGSBED, switch to CYLARIA.ENTW.iBS.iBSForm and to iBSStr, iBSInt and iBSDec, called plain or through GLModule. I want this form to match. So I change the Inherits line and replace every telleRio conversion call with its iBS counterpart. I touch nothing else: no control flow, no Try/Catch layout, no colours.

FIZAHLUNGSBED shows another option: keep the old name as an Imports alias that points at the new namespace. That can work for a type or a namespace, but it cannot rename module functions like telleRioStr. It would also leave this file half on old names and confuse the next reader. A direct rename is just as small and leaves nothing ambiguous. I also leave the comments and the German message text alone. The message "Der Kostenträger '...'existiert nicht." keeps its exact wording, missing space included, because this task is only about names.

The behaviour depends on the iBS helpers matching the old ones exactly, and I still need to check that in GL. Points to check: DBNull and Nothing must give an empty string or zero; a non-numeric value passed to iBSInt (KDNR.Value, or the BANR item from DATEN) must keep the same result. BANR's catch sets 0, so if the new iBSInt throws where the old one did not, the field would still fall back to 0. If it returns a different default, though, the user sees a different value. PROZENT keeps ToString("#0.00") under the current culture, so "5,00" on German settings is unchanged, provided iBSDec parses the stored value the same way. The Rows(0) access that throws on an empty table and leads to the "does not exist" message is untouched.

This is a Partial Friend Class, so I also need to check the designer half. It must not declare a conflicting Inherits, and it must not reference other telleRio members that would now fail to resolve. I should also search the rest of the file for any remaining telleRio identifiers, such as status-text or global helpers. Some of those may still exist under the old names elsewhere, as telleRioGlobal does in FIZAHLUNGSBED, so I only rename what has a confirmed iBS equivalent.

A test should pin down several things. Loading an existing cost carrier fills all fields identically, with trimmed text. A padded input number still matches. An unknown number produces the same message. A missing DATEN item leaves its field empty, and BANR at 0. Saving a new carrier writes a trimmed NUMMER and an integer AG, then activates the matching grid row after the reload. Finally, the form still opens and the base-form behaviour on keys and levels still works after switching to iBSForm.